When a past-comparison account entry in the target list has no business-unit list (BuList is null), the check on whether a past-comparison business unit is still referenced throws a null reference exception. Such entries should just count as not referencing the unit, so the calculation can go on.

The method checks whether targetKmkPastComparisonList holds any kmkPastComparison whose BuList has an item with the same Id as pastComparisonBu and with money for the given yearColumnTypeList, per ExistsPastComparisonBuMoney. If one matches, it returns false. The list itself is null-checked, but each element's BuList is used straight away. An entry whose BuList was never filled, probably an account row with no business units attached, makes the Exists lambda throw instead of being skipped.

I add a BuList != null guard inside the lambda, before the inner Exists. Such an entry then counts as "no matching unit", which matches what an empty list would give. I keep the outer null check and the rest of the condition as they are. A test should build a target list with one entry whose BuList is null, and possibly another entry that does match. It should confirm the null entry no longer throws and that a true match still makes the method return false.